The Boss2 attack test only checks that the animator's AttackType is 0 or 1 after the player has already taken damage. It never checks that the matching kick or punch sound plays, or that the attack type holds steady through the attack. A wrong sound, or a mid-attack switch, would go unnoticed. The test should catch both.

Right now the test waits until `currentState is BossAI.Attack`, then waits for the player's health to drop below 200, and only then reads AttackType and asserts it is 0 or 1. By that point the attack may be over, so the assertion says nothing about what happened during it. The test also gets its Attack-state signal too early: the state can switch before `StartAttack` has actually set the animator up. To know that an attack is in progress, I'm setting `isAttacking = true` at the top of `StartAttack`, `StartAttack2` and `StartAttack3`. Where it gets reset to false probably lives elsewhere in the controller and still needs a look, because the test relies on it going false within the time limit.

The test will wait for Attack plus `isAttacking`, read the type once, and assert that the matching sound source is playing: "boss2kick" for 0, "boss2punch" for 1. Then, in a polling loop until `isAttacking` clears, it checks on every tick that AttackType hasn't changed and the other sound isn't playing. Comparing a tuple keeps the failure message readable. The health check and the later phase-2 checks stay as they are.